The parameter grid can throw a null reference exception while formatting cells or opening a cell editor. This happens when a row has no ItemParameterDisp data item, or a column carries no edit-value list in its Tag. Those cells should render and edit with default grid behaviour instead of crashing.

In the cell-formatting path, the alignment check reads rowDat.ClassNo as soon as the border's child is a TextBlock. rowDat comes from an "as ItemParameterDisp" cast, so it is null for any row whose data item is something else, such as an empty or placeholder row. CreateCellEditor has the same weakness. It casts column.Tag to List<ItemParameterEditValue> and row.DataItem to ItemParameterDisp, then calls paramerEditVal.Find with a lambda that reads rowDat.ParameterId. If either cast yields null, the editor throws.

For the alignment, I'll add a null check on rowDat alongside the ClassNo > 0 condition, so such rows skip the left/right alignment logic. For the editor, I'll return base.CreateCellEditor(grid, cellType, rng) early when either value is null. That falls back to the grid's standard editor rather than building a custom one from missing metadata. I'll leave the four-key match itself unchanged. A test should cover a row with a non-ItemParameterDisp data item and a column with a null Tag, and check that formatting and editing proceed without an exception.